The test helper that starts a game with the GM dealt a 村人 repeats, almost line for line, the join-and-progress steps of the fixture's own Start. Any change to how games are started in tests then has to be made twice. Remove the duplication so one start routine serves both.

The static Start(fixture, jobs) helper builds a game with fixture.NewGame and joins the owner plus the first other users, one per job. It sets GmId to the owner and JobList to the jobs, then progresses to Time.開始前 and waits idle. The fixture's Start does exactly that. The one difference is that the helper fills JobLackList with every distinct non-村人 role, so the GM (第一犠牲者) can only be dealt a 村人. The fixture's version always uses an empty lack list.

I'll give the fixture an overload that takes the lack roles as an IEnumerable<Job> ahead of the params jobs. The existing Start(params Job[]) becomes a forwarder that passes an empty lack, so current callers keep today's behaviour. The helper then reduces to one call that passes jobs.Where(x => x != Job.村人).Distinct() and the jobs. Putting the sequence first keeps it clear of the params array. The fixture method is async, but the helper is synchronous, so it blocks with GetAwaiter().GetResult(), as it already did for 参加 and Progress. Existing tests that use either entry point should pass unchanged. It's worth checking that the GM still gets a 村人.